The shared-memory wrapper for the difference window addresses the command-argument buffer, and resets its handle and view pointers, through roundabout casts via IntPtr. These are hard to read and easy to get wrong when edited. The pointer handling should read as plain C# unsafe code, with the stored window handle, command arguments and session ID behaving exactly as they do now.

In CASPSharedData, both the constructor that reads from an ASPSharedDataInternal* and the method that writes back find the command-argument buffer by converting the struct pointer to IntPtr, adding 4, and casting the result to sbyte*. IntPtr addition is in bytes, so this points 4 bytes past the start of the struct. Casting the struct pointer straight to sbyte* and then adding 4 also moves 4 bytes, because sbyte is one byte and the cast binds tighter than the addition, so the address is unchanged. The trap is parenthesising it as (sbyte*)(pMemoryArea + 4), which would step by whole structs. I keep the cast on the left.

The same cleanup fits the CASPSharedMemory class: m_hMemoryArea and m_pMemoryArea are reset through (T*)(IntPtr)0 and can simply be set to null, and the extra IntPtr cast on the StringToHGlobalAnsi result can go. A test should round-trip a CASPSharedData through shared memory and check that ActiveWindowHandle, CommandArgs and SessionID come back intact, including arguments longer than 1023 bytes being cut off and null-terminated.